On Mono, a slide shown with no effect, or with the overlap effect, can disappear right after it is drawn. The window is left blank or showing only background where the new picture should be. Every slide should stay visible until the next one replaces it.

Right now the no-effect path draws the new bitmap at ptNow first. After that, when SlideClear is 1 or the previous picture reaches outside rcNow, it invalidates a region and calls Update() so the leftovers get cleared. The region is meant to exclude the new picture, but Mono appears to invalidate the region's whole bounding rectangle instead. So the repaint erases the bitmap I just drew. The overlap path elsewhere has the same order: it draws bm, then invalidates rg2 and calls Update(). I could try building a region whose bounds leave out rcNow, but the excluded hole sits inside the client area, so its bounds are always the full client area. The simplest fix is to do the clear and Update() first and draw the bitmap afterwards, in both places. A comment should explain why the order matters.

keepPrev still runs after the draw, so the tracking of the previous picture stays as it is. On Windows the excluded rectangle is respected, so drawing afterwards does no harm there. A test should show two solid bitmaps with SlideClear on and SlideEffect set for the overlap. It should check the screen colour after the first slide, which is always drawn with no effect. Then it should trigger timer_next_Tick and check that the second slide's colour is still on the screen.